For the backOffice NDPID companies (25100, 56600, 101500, 13300), when the "false has in backOffice" diagnostic log cannot be written because of a file or permission problem, the upload control setup fails. Logging is only diagnostic, so a write failure should never stop the upload.

Right now, when Company.Current.NDPID is one of the four backOffice values, the code first calls WriteLogger with the "BOLOG_" prefix and the "MargineRePledge" category. Only after that does it set uploadControl.WebHandlerUri and make the control visible. If WriteLogger throws, the rest of that setup never runs and the user gets no upload control. How WriteLogger handles failures still needs a look, but since it writes a log file, an IOException or UnauthorizedAccessException (locked file, missing rights) is the probable cause.

I'll wrap just that call and swallow those two exception types. I don't want a blanket catch, because any other exception type points to a real bug and should still surface. Moving the log call after the upload setup would only move the problem, since the exception would still escape. Other WriteLogger call sites may need the same treatment, but I'll confine this fix to this branch. A test should make the log write fail with each exception type and confirm the upload control still gets its handler URI and becomes visible.